In multiplayer, when Baldi is inviting and another client's player touches him, that client never starts the countdown reliably. The count should start once, on the server, no matter which client owns Baldi or how many clients report the touch.

Right now the trigger handler calls StartCountingRpc whenever Baldi is inviting and taggedPlayer is false. It does not check who was touched, so any client whose copy sees a collision can fire it. Inside the RPC only the owner starts CountingWaitStuff. The counting lines, though, have to reach every client, and only the server can send them. So when a non-host client owns Baldi, the count probably runs in the wrong place or not at all. Several clients seeing the same touch can also each send the RPC, and each copy then sets taggedPlayer again and replays the start audio.

The plan has three parts. First, only the touched player's own client sends the RPC, which means player is not null and player.IsOwner. Second, the RPC returns early if taggedPlayer is already set, so duplicate sends collapse into one count. Third, I gate the coroutine on IsServer rather than IsOwner. The other counterpart file needs the same touch gate and duplicate guard. The test should set up two players with Baldi owned by client 1. It should check that a remote player standing near Baldi does not start him talking locally. Then it should check that moving the host's own player onto him still brings him to the Counting state.